The spawner's public ResetSpawner and TriggerSpawner methods do nothing, so callers can neither restart a spawner nor force an early spawn. Weighted selection is also off at the boundaries: a random value that lands exactly on a running total goes to the lower entry, so with weights 2, 3 and 5 a value of 2 picks the first object, which skews the shares. Reset should return the spawner to the state Start leaves it in. Trigger should make the next spawn due at once, without bypassing the spawn limits.

GetSpawnObjectID counts the SpawnerObjects whose cumulative WeightValue is strictly below the random value. For totals 2, 5 and 10 that sends 0 through 2 to index 0, and 5 to index 1, so each entry takes in its upper edge and the first one gains an extra slot. The intended rule is that the value falls in the half-open band from the previous total up to, but not including, this entry's total. Changing the comparison to greater-or-equal does that: 0–1 go to index 0, 2–4 to index 1 and 5–9 to index 2. I'll update the summary so its examples match. The requirement that WeightValue be ascending still holds, and CalculateWeights must still run after any weight change.

ResetSpawner should mirror Start. It zeroes SpawnerControl.TotalSpawned and each item's TotalSpawned, and sets id back to -1 so selection starts over. LastSpawned goes back to -SpawnTimer when SpawnOnStart is set, so the first spawn is due at once, and to Time.time otherwise. When SpawnDelay is zero or more, the spawner is halted and inactive again, as at startup. When there is no delay, I leave IsActive and HaltSpawner untouched rather than guess a state Start doesn't set.

TriggerSpawner only sets LastSpawned to one SpawnTimer before the current time. The normal update path then spawns on its next check and still enforces MaxSpawned and MaxActive. That is better than spawning directly, which would duplicate that logic and skip the limits. Tests should check that a value equal to a running total moves to the next index, that counts and timing after a reset match a fresh start, and that a trigger respects the limits.